When a signed-in player's profile cannot be fetched, the failure should not break the lobby. Today a failed fetch in the background profile retrieval is not handled. The wanted result is that the player still appears with their gamertag and the default guest icon, so the game stays usable offline.

Today RetrieveProfileDetails calls gamer.GetProfile and GetGamerPicture with no guard, so a throw there goes unhandled on its own thread. Also, after the fetch it only re-adds a bare Profile when the index is missing. That means a player who signed out mid-fetch can reappear, and the fetched details are never attached. I'll wrap the fetch in a try/catch and return early on failure. That leaves the profile as constructed: gamertag, GotProfile false, default sprite. On success I attach the details with AddProfileDetails, and only if the entry still exists. I'll also put the constructor's startup loop under profilesLock and dispose the picture stream. Treating a failure as a normal fallback is simpler than retrying.

The test should sign in pad Three as "Cy" with SignedInGamer.ProfilesUnreachable set, and go to the lobby. It should assert that the profile's name is "Cy" and GotProfile is false. It should also check a pixel in the controllerSelect screen for the guest icon colour. A finally block resets the flag and signs the pad out.